Moving or uploading dictations through the worklist has three faults. If source-dictation synchronization fails, or a file operation ends in error, the file manager's setting for deleting read-only files stays as the operation changed it. That setting then leaks into later operations. When source files are deleted after a web-drive transfer, the web-drive check looks at the wrong destination whenever several files are involved. Any delete failure other than access-denied is dropped silently, so the user never learns that the source was kept. All three should behave correctly and every failure should be reported.

The operation saves the file manager's prior value in prevCanDeleteReadOnlyFiles and changes DictContWrapper.DictFileMan.CanDeleteReadOnlyFiles for its own work. Two exits skip the restore: the early return when uploadVM.SynchronizeSourceDictation fails, and the branch taken when bErrorHappened is true. The fix that follows the code's existing shape is to restore the saved value right before each of those exits. A try/finally around the whole body would be more robust, but it would restructure a long method, so I keep the change local. The other exit paths probably already restore the value, and that still needs a look.

In the source-deletion loop, the web-drive condition checks fileResult.DestinationFileInfo.FullName, which is whatever the last processed file produced, not the destination of sFileToDelete. The loop runs over pending deletions. With mixed destinations, a source may be deleted through deletingVM or skipped based on a different file's target. filesInOperation already maps each source to its destination, so filesInOperation[sFileToDelete] gives the correct per-file value. I am assuming every key being deleted is present in that map, and that assumption needs checking.

The exception handler around the delete records only access-denied failures, with WLStrings.TEXT_CANNOT_DELETE_DICT_FILE_ACCESS_DENIED. I am adding a fallback branch that logs the exception through Trace.LogError and records ErrorHelper.ErrorString(ex) in SourceFilesWasNotDelete. That dictionary is created lazily, as the existing branch does. Tests should cover three things: the setting is restored after a failed synchronization and after a failed operation, the web-drive decision follows each file's own destination in a mixed batch, and a non-access-denied delete exception appears in SourceFilesWasNotDelete.